The document model's editing and navigation code is very hard to read and maintain because many of its most-used members have meaningless names. These include the helper that fetches a line's text, the line and column of a text position, the "no position" value, a line record's kind, the check for whether a line is code, the table-row test, the heading-level helper, the open/close flag on markup tags, and the method that moves a position by a character offset. Reviewing table insertion or cursor movement means decoding these names at every step. All of them should get descriptive names, with no change in behaviour.

Right now the insertion path, the position-offsetting method and several block-walking loops all go through helpers whose names say nothing. One underscore-and-x name returns a line's text and is called in nearly every method. The position type exposes its line and column through two more such names and its empty value through a third. LineRecord's kind field, the per-line code check, MarkdownLineParser's table-row test and heading-level helper, the markup tag's open flag and the block marker collection are all the same. The table-cell branch of the insert method uses the column about a dozen times, comparing it with rowEnd, with zero, and with the pipe position from LastIndexOf. Checking that logic means keeping a private map of names in my head.

No behaviour is wrong. The problem is that the code can't be understood, and that raises the cost of every fix in this area. So I'm giving these members names that say what they hold: GetLineText, IsCodeLine, Kind, Line, Column, None, IsTableRow, GetHeadingLevel, IsOpen, blockMarkers, and OffsetPosition for the public method that moves a position forward or back across lines. That method first returns early when the offset is zero. It then walks forward through display or raw text depending on useDisplayText, and when stepping back it returns the home position once the line index drops below zero.

I'm doing a straight rename and not adding readable wrappers or aliases beside the old members. Wrappers would leave two names for every concept, and the opaque ones would keep spreading through new code. A rename keeps one meaning per name, and the compiler finds every use. The signatures stay the same, including OffsetPosition's optional useDisplayText default of true, so callers only need the new name.

There are a few spots where a new name could meet an existing one. The instance IsCodeLine takes a line index, and MarkdownLineParser also has an IsCodeLine that takes text. One file calls both in the same expression, so I need to confirm that each call still binds to the intended member. They take different argument types and sit on different types, so I expect that to be fine. SavedPosition also gets a Line member. That is a separate type from the text position, but I should check that no method mixes the two in a confusing way. GetHeadingLevel's result goes into variables named minIndent and indent. I'm leaving those variables alone, since changing what they mean is outside a rename.

The change has to be applied everywhere at once. That covers the heading-numbering code, the code that lays out characters and handles markup tags and saved positions, and the sheet's typed-text handler, which reads a line's text prefix and checks for code lines through the document instance. Any string-based lookup, serialized member name or reflection over these members would not be caught by the compiler, so those probably need a separate search.

Tests should confirm nothing changes. Inserting at the end of a table row should still add an empty row. When the current row is already empty and the line above qualifies, the insert should instead delete that row and return the line's start. Inserting at column 0 should set no cell start. Inserting inside a cell should split at the pipe and break boundaries. OffsetPosition should cross line ends going forward, stop at the previous line's end going back, and return home before the first line.